Saving a member's auxiliary information fails when only one child is recorded. Building the request requires both of the second child's birthdays (solar and lunar), so a record with no second child throws instead of being sent. Members with a single child need to be saved normally. Missing second-child birthdays should go to the remote API as empty values, and the first child's handling should stay as it is.

The method builds a dictionary for the remote API from auxiliaryInformationModel. It calls .Value on all four nullable birthday fields and passes the results to HttpRequestManager.DateTimeToLongTimeStamp. The existing comment already warns that .Value throws on a missing date "even when no second child is recorded". In practice, a member with one child cannot be sent because t_children2_birthday_gl or t_children2_birthday_nl is null. The name and gender for child 2 are copied as-is, so only the dates are the problem. I'll keep the first child's dates strict, as the comment describes. The request is only about the optional second child, and relaxing child 1 would change behavior nobody asked for.

For each child-2 date, I'll check HasValue and either convert it or store null. The dictionary value type must accept null, and the ternary needs a common type, so I'll cast the timestamp to object. I'll treat the two dates independently, because one might be set without the other. I'll update the comment to match. The receiving side probably accepts a null child2birthdayr or child2lunbirthday, but that still needs confirming against the API. A test should build a model with child-1 dates set and child-2 dates null, and assert that no exception is thrown and both child-2 keys hold null. It should also check that a set child-2 date still becomes the same timestamp as before.